The HLS streaming class takes two string arguments on its playlist and segment entry points, named `path` and `fileKey`. The names suggest the opposite of how they are used. `path` is really an item identifier: it goes into the segment URLs and the log messages. `fileKey` is the real file location that gets probed and handed to the converter. Because both are strings passed side by side, a caller can easily swap them. I want the parameter names to say plainly which is the identifier and which is the file on disk, with no change in behaviour.

I'll follow both values through the class. In OpenPlaylist, `path` goes to RequestSegment and then into BuildPlaylist, where each entry is produced by MediaFormats.BuildStreamUrl(path, index, ...). So `path` is what the client later sends back to ask for a segment. `fileKey` goes to MediaFormats.GetVideoSource to get the duration. In RequestSegment, `fileKey` goes to ImageDimensions.ProbeFile and to the Converter constructor as its source. `path` is only used in the trace messages ("Converter exists for user", "Restarting transcoding", and in OpenSegment "Transcoding segment not ready"). So the value called "path" is never used as a filesystem path, and the value called "key" is exactly the filesystem path. That is backwards.

This mismatch is the whole problem. Nothing is broken at runtime as long as callers pass the arguments in the right order. But both parameters are strings, so the compiler cannot catch a swap. Anyone reading the signatures would reasonably pass the file path as `path`. The result would be playlists with file system paths in their URLs and a probe run against an identifier, and the failure would only show up once a player tries to fetch segments.

The fix I want is to rename them for their roles: `itemId` for the identifier used in URLs and logs, and `filePath` for the file that gets probed and transcoded. I'll keep the parameter order as it is on OpenSegment, RequestSegment, OpenPlaylist and BuildPlaylist. Positional callers then compile and behave exactly as before, so nothing else has to change. I considered giving the two values distinct types so a swap would fail to compile. That would touch every caller and BuildStreamUrl as well. It is more than this clarity problem needs, so I'll stick to names. Reordering the parameters would only add risk for no gain.

Everything else stays the same: the segment folder and file naming, the five-second segment arithmetic in hasNextSegment and BuildPlaylist, the restart logic under the lock, and the 404 when a segment never appears. The log messages keep their wording and just take the identifier from the renamed parameter, which is the same value as before. The one thing to check is whether any caller uses named arguments (`path:` or `fileKey:`). Those would stop compiling, and I need to look at the call sites for that. I also want to confirm that the values callers currently pass really do match these roles, so the new names describe what actually flows in.

A rename cannot introduce edge cases in the arithmetic. But the rename should not get half-done. For example, if the trace in OpenSegment still referred to the file path while RequestSegment logged the identifier, the logs would become inconsistent. Every log site should use `itemId`, and every probe or converter site should use `filePath`.

As for tests, behaviour should be exactly the same, so existing tests around playlist building should pass without edits. A useful test would pin down the roles. It would call OpenPlaylist with clearly different values for the identifier and the file path, then check that the generated URLs carry the identifier while the duration comes from probing the file path. If the two are ever swapped again, that test fails.